The web server code calls `.ToString()` on values that are already strings in many places. Examples are `type.Name`, `methodInfo.Name`, `className` and a type's `Namespace`. There are other small leftovers of the same kind: a variable kept only for debugging, a throwaway `new byte[0]` assignment, and a boolean written as `? true : false`. None of this changes behaviour, but it clutters the WSDL generation and request handling code and draws static-analysis warnings. The goal is to remove these redundancies so the code reads plainly, with output exactly the same as today.

In this class `className` is a string field. It is set when the type is found, and today that assignment still runs `type.Name.ToString()`. The rest of the class keeps calling `.ToString()` on it. `ToString()` returns it that way, and so does every `WsdlGenerator.NormalizeGenericTypeName` call that builds the portType, binding, service and port names and the `.asmx` service location. `Type.Name` is already a string, and `String.ToString()` returns the same instance. Each of these calls is pure noise.

The fix is to drop the `.ToString()` and use the string directly. One alternative is to leave the calls in and suppress the analyzer warning. That would keep the clutter for no gain. Another is to wrap the name in a property. That adds a new member without solving anything. Plain removal is the smallest change and is clearly equivalent.

The one difference worth checking is null. Calling `.ToString()` on a null string throws a `NullReferenceException`, while the bare reference would pass null through. `className` is only assigned inside the `if (found)` branch. That means `ToString()` on an instance that never found its type may now return null instead of throwing, and the same holds for a `GenerateWsdl` call on such an instance. That path probably never runs in practice, but I should look at how instances are built before treating it as irrelevant. The same reasoning covers `arrayType.Namespace`, which is already guarded by a `!= null` check. `methodInfo.Name` and `Type.Name` are never null. In string concatenation a null would become empty rather than throw, which is not a concern here either.

The same cleanup belongs in the sibling files so the codebase stays consistent. In the method wrapper, `methodInfo.Name.ToString()` appears in exception messages and element names. `Invoke` there stores its result in `justForDebugging` only to return it, so it can return directly. In the request handler, `responseBody = new byte[0]` is overwritten on the very next line. The `parameters` local in `Deserialize` can also become a direct return. In the header parser, `(contentLength > 0) ? true : false` reduces to the comparison itself. None of these alter control flow. The dead assignment has no side effects, because the `Serialize` result replaces it unconditionally.

Tests should pin down that the generated WSDL is byte-for-byte unchanged for a sample service, ideally one with a generic type name so that `NormalizeGenericTypeName` is exercised. The checks should cover the portType, binding and service names and the `soap:address` location. Serialized responses, deserialization errors carrying the method name, and the `hasBody` flag for zero and positive content lengths should also behave exactly as before.